When I click "Advanced" in the main window, the list of settings pages appears, but it has no entry for the simple configuration page I started from. Once I open another page from the list, I can't get back to the simple page. The list should offer the simple page as its first entry. Selecting it should show the same page with my typed values still in place, and export should still pick those values up.

Right now the main window builds `_simpleCfgControl`, registers it with `ConfigControlManager`, and puts it in `_contentPanel`. "Advanced" only makes `_pageListBox` visible. The list holds the settings pages, and `ShowPage` creates each page the first time it is asked for. The simple control is never in `_pages` or in the list, so nothing can bring it back. Letting `ShowPage` create a fresh simple page would be wrong. It would be a second instance beside the registered one, with its own fields. I'd rather put the existing instance into `_pages` under its title and insert that title at index 0 of the list. `ShowPage` then finds it already there and never creates it.

I take the title from the control's "mainGroupBox" text so it matches what the page shows. That lookup probably needs the group box to exist under that name; I'll check the control. The `ShowPage` summary should say that the simple page is created at start. A test should press Advanced, pick index 1 and see another page type, then pick index 0. It should check that the entry reads "Simple configuration", that `CurrentPage` is the same object, and that the APN value survived. Then it should type a new APN and confirm export writes it.